Clock hands drawn with a positive base extension get no tail. Both SyraRexClockRenderer and SyraRexClockRenderer2 pull the base of the hand forward past the centre, when a positive extension should make it reach back behind the centre. Hands with a counterweight look wrong. I want a tail on both renderers and a test that catches this.

In DrawTaperedHand, dynamicBaseX and dynamicBaseY come from baseExtension along angle + π, so they already point away from the tip. The two base points then subtract that offset, which pushes the base toward the tip. As a result a positive extension shortens the hand instead of giving a tail, and the comments in both renderers even claim it gives a tail. I will make the base points add the offset in both renderers, and fix the comments so they describe the tail. I will not negate the offset where it is computed, because then the "opposite of tip direction" comment would be false. Points 2 and 5 still bring the outline back to the centre width, so the blade does not change.

The test draws a hand from both classes at 0.25 (pointing right, judging by the test's own expectations) with length 200, start width 6 and extension 20. It checks pixels at 10 and 18 px left of the centre (the second point is slightly off-axis), checks that 25 px left is blank, and checks the blade at +100.